The interop declaration for this STATISTICA class does not expose its data source. Callers can map variables and query supplementary data codes, but they cannot read or assign the input spreadsheet it works on. The data source should be readable and settable through the wrapper, so that code can attach a spreadsheet before calling Map.

Today the class declares dispatch members such as get_NumberOfSupplementaryDataCodes and Map. Each is marked InternalCall with MethodCodeType.Runtime and carries an explicit DispId in the 0x6002xxxx range. The first slot, 0x60020000, has no declaration. That is probably where the underlying object keeps its data source, so there is no way to hand it the spreadsheet it should analyse. I will declare DataSource as a virtual extern property typed InputSpreadsheet. Both the property and its get and set accessors carry DispId 0x60020000. The getter's return value and the setter's parameter are marshalled as UnmanagedType.Interface, and the setter's parameter is also marked In.

I use a property rather than paired get_/set_ methods. The existing get_ form fits get_NumberOfSupplementaryDataCodes because it takes index arguments, while a parameterless read/write member maps naturally onto a COM property. Both accessors must keep the same DispId, or late-bound dispatch would hit different members. Other code that creates spreadsheets for an in-process host should probably be checked to see whether it passes them here. A test should assign a spreadsheet, read DataSource back, and get the same object before Map runs.